The random roll that decides whether a plot starts out fertile is stored in a field named `valor`, which says nothing about its purpose. Next to `probabi_ataque` it reads as unrelated. Give it a name that says it is the fertility roll, so the startup logic is easier to follow.

At startup, `CambioDeStados` draws two random floats in the range 0 to 1. One goes into `probabi_ataque`. The other goes into `valor`, and `valor` is then compared with 0.5 to decide whether the plot begins fertile, which means setting `fertil`, hiding `StadoSAF` and showing `StadoFertil`. The comment says half the plots begin fertile. The generic name hides that this roll is specifically about fertility, even though its sibling field already follows a `probabi_` naming pattern.

I'll rename it `probabi_fertil` to match that pattern. It also pairs naturally with the existing `tiempo_fertil`. The field is private, so only this class can reference it. I still need to search the rest of the class for any other use of `valor` and update it, or compilation breaks. Behaviour has to stay identical: same random range, same `>= 0.5F` threshold, same state changes. Any test would only confirm that the roughly half-fertile split at start is unchanged.